The maintenance service layer throws errors and looks up localized messages using bare nine-digit integers such as 230030038, 230000002 or 230070016, repeated across many methods and files. Nobody reading a call like EvleliaExceptionThrowHelper.Throw(230070016) can tell what failure it reports without hunting through resource tables. Typos in these literals go unnoticed. I want every such call in the device-connection, reboot and version-check paths to refer to the error by a readable, centrally defined name. The numeric codes and the behaviour users see must not change.

Right now this service class connects to devices, logs in, optionally elevates to level 3 privileges, runs reboot checks, and fetches version, CPU, memory, process-time and file information. Every failure path calls EvleliaExceptionThrowHelper.Throw or LocalMessageManager.Instance.GetMessage with a raw integer. The same literal shows up in several places: 230030038 for connection failure, 230000003 for the privilege failure log, and 230070016 repeated in pairs around the script download and size check. The meaning of each number only lives in comments, and only sometimes, such as the Chinese note about the communication module failing.

The fix is to route every one of these literals through named members of EvleliaMaintenanceErrorCode. Examples are ERROR_CODE_CONNECTION_DEVICE_FAIL, LOGIN_DEVICE_FAILED, GET_3_PRIVILEGE_FAILED, TEMP_DEVICE_PARAM_LOAD_FAILED, the REBOOT_* family, ERROR_CODE_GET_DEVICE_VERSION_FAIL, CHECK_DEVICE_CPUORMEMORY_FAIL, CHECK_SCRIPT_FILE_MISSING, MAINTENANCE_GET_3_PRIVILEGE_FAILED, DEVICEOMMUNICATION_CANNOT_NULL, GET_DEVICE_VERSION_FAILED and REBOOT_GET_FILE_INFO_ERROR. I could instead add private constants inside this class, which would be the smallest local change. But the sibling services and the view model use the same codes, 230030038 and 230000002 among them, so a shared set of names keeps them consistent. That type probably needs a look to confirm that each member carries exactly the old value.

The key point is that the substitution is purely a rename. Each name must map to the number it replaces. For example, REBOOT_DEVICE_UNSUPPORT_PLAT_ERROR must be 230070012, REBOOT_DEVICE_VERSION_ERROR 230070013, and REBOOT_CONNECT_DEVICE_ERROR 230070014. Watch the near-collisions. GET_3_PRIVILEGE_FAILED (230000003) and MAINTENANCE_GET_3_PRIVILEGE_FAILED (230050040) sound alike but are different codes. A sibling service uses GET_3_PRIVILEDGE_FAILED, spelled differently, for 230030048, so I must not mix those up. Likewise LOGIN_DEVICE_FAILED (230000002) is distinct from LOGIN_DIVICE_FAILED (230030065) used elsewhere. The odd spellings are unclear, but I keep them because other files already reference them. ERROR_CODE_GET_DEVICE_VERSION_FAIL (230040016) and GET_DEVICE_VERSION_FAILED (230000019) are also separate.

Type compatibility matters too. Throw and GetMessage currently accept int, and GetMessage also has a string overload. If the named values are int constants, overload resolution is unchanged. If they were an enum, the int overloads would not bind without casts, so they probably need to be int constants. The two-argument Throw(code, e) in the connection catch block must keep passing the inner exception. Control flow stays the same, including the dead return null after Throw and the odd nested braces around the REBOOT_GET_PROCESS_EXACT_TIME_FAIL throw; I am not restructuring here.

Several other files need the same treatment. There are two sibling service classes with matching connect and login flows, one of which also uses errorCode assignments such as DIAGNOSTIC_DEVICE_UNSUPPORT_PLAT_ERROR and DIAGNOSTIC_DEVICE_VERSION_ERROR. The maintenance view model also uses these codes. Any leftover literal would be harmless at runtime but would defeat the point, so a search for the 2300 prefix across the project is worthwhile afterward.

A test should pin down that each constant equals its former literal, ideally a table-driven assertion over every member used here. A behavioural check should also confirm the error text is unchanged. For example, a null device passed to the connect method should raise an exception whose code is still 230030038. When is3PreSuccess is false, ErrorDesc should still be prefixed with the message for 230050040 followed by a newline.